On the lock-coding screen, an administrator picks another user and ticks the accounts that user may not use. Saving works, but when the screen is opened again for the same user, the tree shows nothing ticked even though the locks are still stored. The administrator can't see what is locked. Saving from that blank state can't clear the locks either, because there is nothing to untick. Reopening the screen should show the user's locked group and accounts ticked. Unticking them and saving should then leave no locks for that user.

The tree control keeps its rows in `items` and rebuilds them whenever it loads its data source. Before clearing, it builds `checkedIds` from the rows currently ticked and uses that set to re-tick the new rows, so ticks survive a reload. `SetCheckedCoding` ticks exactly the rows whose ids are in the list it is given, then calls `RefreshChecks`. It walks over `items` as they are at that moment.

My guess at the cause is timing. The lock screen probably loads the selected user's locked codings and calls `SetCheckedCoding` while the form is being set up, before the tree is shown and loaded. At that point `items` is empty, so the loop ticks nothing. When the real load then happens, `checkedIds` is built from an empty list, and the ids are lost. The same probably affects any form that ticks its record's rows before its tree is displayed.

I could fix the lock form so it sets the ticks after the tree loads. That would repair one caller and leave the trap for every other form. I'd rather make the control remember the request. When `SetCheckedCoding` is called while `!IsLoaded`, it stores the ids in a pending list, `checkedBeforeLoad`. The load step adds those ids into `checkedIds` and then clears the pending list, so it applies only once. A later reload then keeps whatever the user has ticked since, not the stale initial set. Calls after loading behave as they do today. A null list passed before load just clears the pending ids, and that matches the "exactly these rows" meaning. Loads that return early because `!IsLoaded && ignorIfNotLoaded` leave the pending list in place for the real load.

The test needs the shared setup to hold up across tests. `AddAccountant` inserts the "accountant" user every time. In a database reused between tests, a second run would insert the user again. It also can't promise that the accountant starts with no locks. So I will make it delete everything from `tblCoding_Rel_UserExclude` first, then return early if a user named 'accountant' already exists. Its comment should also say that the accountant has no locked accounts.

The new test should walk the real round trip. Open `FrmLockCoding` from `FrmMain`, press the save button once, tick "4-01" (the group and the account under it), and save with no message. Close the screen and reopen it. Assert that the checked codes are exactly "4-01" and "4-01-01", which covers the reload bug itself. Then untick the group, save again with no message, and check that `tblCoding_Rel_UserExclude` has no rows. Finally, assert that no UI errors were collected.